Checkout goes wrong when a good is sold without a batch number. If one sale has two lines of the same good, neither naming a batch, the second line should use up the earliest-expiring batch first and then continue into the next-expiring batch. It should not act as if the first line had not already taken stock. Also, when batch-number selling is switched on, a line with no batch number should still post, costed at its first batch. Getting this wrong leaves batch stock and sale cost out of step with what was actually sold. The outcome needs tests that pin it down.

In checkout, the per-item stock deduction loops over `saleList`, the lines as entered. There is also `saleLists`, which is probably the list after lines have been matched to batches. When two lines carry the same good and no batch number, working from the unmatched lines probably lets each line pick its batch on its own. The second line then does not see that the first has already emptied a batch, so batch stock ends up wrong. I intend to drive the deduction from `saleLists` instead. Patching the batch lookup to remember earlier lines would repeat work the batch assignment already does. I still need to check that `saleLists` carries every line, both retail and non-retail, and not only batch-split ones.

In the same area, the `JXC_S_SaleBatch` insert multiplies the quantity by `good.RetailRate`. That quantity should be `saleNum`, as it is already passed to the batch update beside it. I am also fixing two unrelated things nearby. The duplicate-key update overwrote `BusiNumber` with a time when it should set `OpTime`. The retail-history records also need `IsOperEnd` set.

The tests live with the existing sale tests and use their helpers: `Stock`, `Line`, `Pay`, `Post`, and the `sql` cleanup list. The first test seeds good 000001. It sets batch A20250101 to 3 units and adds a batch ATEST2 that expires later, with 10 units. It then posts two lines of 2 with no batch. It should assert that A20250101 reaches 0 and ATEST2 reaches 9, which proves the second line moved on to the next batch. Cleanup must delete ATEST2, restore A20250101's old stock, and add the 4 sold units back to `JXC_Good_BaseInfo`.

The second test turns on `GlobalSale.GetInstance().IsSltBatchNoSale` and posts one unit of 000002 with no batch. It checks that posting succeeds and that B20250301 drops by one. Through `GetListSaleList`, it also checks that the saved line's cost is that batch's cost, which the test expects to be 9. The flag is global state, so the original value has to be saved and put back in a `finally` block, or other tests would run with batch selling left on.